The delivery detail view model is hard to read because its local names don't match what they hold. A list of deliveries is called delDatas. The status helper's EventModel parameter is named eventView, which is easy to confuse with the real eventView used when building the location update. The update uses the terse names eventpks and lv. The map-navigation handler also parses latitude and longtitude values it never uses. I'd like the names to say what things are and the dead parsing gone, with no change to how statuses, updates or navigation behave.

Reading through this view model, the logic itself is fine, but several names get in the way. The loading loop filters App.TodaysDeliveries by room, customer, driver and onsite time into a variable called delDatas, then iterates it as data, and each element is clearly a delivery. GetDeliveryStatus takes an EventModel but calls the parameter eventView. That matters more than it looks, because the location-update method has its own eventView, which ends up in LocationView.EventView. Two different things sharing a name in one file is a trap. In that same update method, the id list is eventpks, which breaks the camel casing used for EventPks, and the LocationView instance is lv.

What I want is a pure rename. The delivery sequence becomes deliveries with a loop variable of delivery. The status parameter becomes eventModel. The ids become eventPks, and the request object becomes locationView. I'm leaving the update method's eventView alone, because that name matches the EventView property it feeds. Renaming it too would just move the confusion around. I'm also not restructuring anything. The loop still awaits GetDetails one delivery at a time, so Items keeps the match order, and the comments there stay accurate. GetDeliveryStatus keeps its Complete, then Arrive, then Leave precedence per type, and falls back to Scheduled for an unknown type.

The other piece is the navigation handler. It computes latitude and longtitude with Convert.ToDouble and then never uses them. CrossExternalMaps.Current.NavigateTo is called with the label, address, city, state, zip and country, and no coordinates. Deleting the two locals removes dead work. There is one edge to check. If Item.Latitude or Item.Longtitude is a string, a value that can't be parsed would probably throw inside the try today, before NavigateTo runs, and land in the catch. Without the parse, navigation would go ahead on the address alone. Navigation never depended on the coordinates, so this doesn't break anything that worked. Still, I should confirm the property types so I know whether this is a visible change. The misspelled Longtitude property name is a model concern, so I'll leave it as it is here.

This is not a one-file cleanup. Another view model has an identical GetDeliveryStatus with the same eventView parameter and the same unused coordinate parsing in its navigation handler. It should get the same rename and the same removal so the two stay in step. The list view model's city variable, which is really an ItemView for a location, deserves the same kind of rename. A few neighbouring cleanups fit alongside: dropping redundant parentheses and an explicit object array around string.Format calls, removing a redundant generic argument on ToList, and correcting a region label to say INotifyPropertyChanged.

Renaming a public method's parameter can affect callers that pass it by name. So I need to search for eventView: used as a named argument against GetDeliveryStatus, including any XAML converters or bindings that might reach it. Positional calls are unaffected.

Since behaviour should not move, tests should pin down the current results. For each of E, F and P, GetDeliveryStatus should return Completed when the complete stamp is set, Arrived when only arrive is set, Enroute when only leave is set, Scheduled when none is set, and Scheduled for an unknown type. The location update should still serialize a LocationView whose EventPks lists every item's EventId in Items order, together with the given EventView. Navigation should still call NavigateTo with the location as the label, or a single space when the location is empty, plus the address fields.